Several user-facing strings have "PaleMail" written into them literally: message box texts and titles, the crypto request subject, and a wrong-key warning. The tests assert on those exact strings. This ties the tests to the product's current name, so renaming or rebranding the application breaks them even when nothing actually behaves differently. I want the visible texts to stop hardcoding the product name. I want the tests to check what really matters (the recipient, the fixed wording around the name, and the title suffix), so they keep passing no matter what the product is called.

Right now the crypto tests compare whole strings that contain the product name. The crypto request window's subject has to equal "request PaleMail cryptofunctionality". The two message boxes that follow a wrong activation code have to start with "PaleMail received a mail…" and "PaleMail could not activate…". The decryption dialog's title has to equal "PaleMail  -  decryption". The sample activation mail also uses "PaleMail" as the sender's display name, and the encrypted-body round trip builds and checks a "PaleMailEncryptedBlok: " prefix. All of these fail as soon as the name changes, yet none of them is really about the name.

In the wrong-key path in Module1, the product name is baked into both the message ("PaleMail cannot decrypt the message...") and the title ("PaleMail  -  decoding"). I'm rewording the message so it doesn't need a name ("The message cannot be decrypted..."). For the title I'm taking the name from Application.ProductName, so the title follows whatever the assembly declares. The other windows and message boxes probably build their titles in a similar way already, or will need the same treatment. I still need to check that each of them keeps the "Name  -  purpose" shape with two spaces on each side of the dash, because the tests will now lean on that suffix.

In the tests, I could read Application.ProductName and rebuild the exact expected strings. Inside the test host, though, that value probably reflects the runner and not the application, which makes it unreliable. Instead I'm loosening each assertion to the part that carries meaning. Titles are checked with EndsWith on "-  decryption", "-  accountsettings", "-  accountproperties" and "-  foldername". The message boxes are checked with Contains on the fixed wording that follows the name, keeping the leading space so a match still means a name-like prefix came before it. The subject is checked against a regex anchored at both ends, "^request \w+ cryptofunctionality$". That still requires exactly one word between the fixed parts, so a missing or multi-word name would still be caught.

The encrypted-block test builds its own prefix, encrypts it, decrypts it, and checks that the prefix survives. Renaming that prefix to "TestMailEncryptedBlok: " makes clear it's test data and not a product identifier. There is one edge case: the test then cuts the payload with Substring(23). Both prefixes are 23 characters long, so the split into blocks on ChrW(&H1D) and ChrW(&H1C) stays correct. A prefix of a different length would quietly shift everything. Changing the sender display name in the activation mail to "Vendor" is safe because the check depends on the address, info@mailvendor.example, which stays the same.

The same loosening belongs in the other test files that assert on full titles: the account settings and account properties dialogs, and the folder name prompt in the order tests. There the window lookup predicate becomes a suffix match instead of an equality check. Any remaining literal "PaleMail" in product code or tests should probably get one more search before I'm done.

What the tests must still pin down is everything except the name. That means the exact suffix after the separator, the exact fixed wording of each message, the subject's one-word-slot structure, and the crypto data round trip with its 23-character prefix. Those keep the tests meaningful after the rename.